The cart colors page fails when it looks up colors such as the tab badge background ("app-badge-background-color") that are defined in dictionaries merged into the application resources, not directly in them. The page should find these colors and show the badge color without crashing.

Right now FindStaticResource checks the page's own Resources with TryGetValue. Per its comment, it then falls back to an application-dictionary indexer that throws if the key isn't there. The badge color goes through that helper with a hard (Color) cast, so a key that lives in a merged dictionary, or a value of the wrong type, stops the page in its constructor. I'll add a TryGetValue on Application.Current.Resources inside the same condition, before the fallback. That way a key found there, or probably in one of the dictionaries merged into it, is returned directly, and the indexer only runs when that lookup also fails. I'll also update the doc comment.

For the badge I'll use Primer.Xamarin.Helpers.StyleHelper.TryGetColor instead of the cast. It's the shared helper for style colors, and it probably handles a missing key more gracefully, though I still need to confirm what it returns in that case. Tests should cover three cases: a key defined only in a merged application dictionary resolves, a page-level key still wins, and an absent key still throws.